In the magic charge effect, the third color pair's primary tint never appears. The third pair's first particle system uses only the darker shade for its whole life. It should start in the main color and fade into the darker one, like the other pairs do, so that the fifth color passed to updateMagicCharge is actually visible.

Right now the color-over-lifetime gradient for parentParticle_4 is keyed to darkerColor_2 at both ends. A comment even notes that color_2 never reaches any particle system, so that argument does nothing. The alpha is also flat: fully opaque at the start, held to 0.45, then fading out by 1.0. I want this system to start from color_2 and end on darkerColor_2. I also want it to fade in from zero alpha, peak at 0.52, hold until 0.74, and fade out by 1.0. That makes four alpha keys instead of three. The darker-only behaviour probably belongs just to the sibling system, parentParticle_5, which the existing test expects to use the darker color at both ends. Once the change is in, the comment is false and should go.

The test in ServiceTests loops over all six systems. It checks the first and last gradient colors and the alpha key count of each. Its index-4 entries need updating so the first color is the fifth argument and the alpha key count is four. The other entries stay as they are.